When the scheduler falls behind and catches up on missed update slots, each catch-up pushes the next schedule a further update offset away from the intended grid. The schedule should stay aligned with the configured rate-plus-offset grid no matter how many times it catches up.

In CalculateNextSchedule, the catch-up path counts how many updateRate intervals have passed since baseTime, plus one (cnt). It then builds newSchedule as baseTime plus cnt intervals. After that, whenever updateOffset.Ticks is greater than 0, it adds updateOffset again. The existing comment already admits the problem: the slot computed from baseTime already carries the offset, so adding it again drifts the schedule by one more offset on every catch-up. The fix is to drop that extra addition and assign newSchedule directly to nextSchedule.

I'm relying on the comment's claim that baseTime here is an offset-bearing slot. That probably deserves a quick check where baseTime is set. I won't re-derive the slot from a grid origin instead, because simply not adding the offset again is the smallest change. A test should force several catch-ups with a nonzero offset and confirm nextSchedule stays congruent to the initial offset schedule modulo updateRate. It should also cover a zero offset, which should behave the same as before.